When several caliper overlays are open on different ECG displays, they interfere with each other. Clearing or measuring on one caliper resets or changes the points on the others. Separately, the P-onset marker is drawn at the wrong horizontal position, because the onset's sample offset is not turned into distance on the paper correctly. Each caliper should keep its own measurement, and the P-onset marker should line up with the trace.

The point list `_points` is declared static, so every Caliber shares one collection. When `Clear()` swaps in a new list, it resets every other caliper's measurement too. The comment there even says this. The list is per-measurement state, so it should be an instance field. Then `Clear()` and point accumulation affect only the owning control. I should probably still check whether anything touches `_points` from a static context or expects cross-instance sharing. A test should create two calipers, add points to both, clear one, and confirm the other keeps its points.

In the P-onset code, `t` is a sample count derived from `rate` and `fp.Ponset`. But `PonsetPoint` multiplies `t` directly by `multiplierMS`, which is pixels per mm, as though the samples were millimetres. The fix divides by `rate` to get seconds, multiplies by `DisplayECGsingle.Rate` (the paper speed) to get mm, and then multiplies by `multiplierMS` to get pixels. This assumes `Rate` is in mm per second, which I should confirm. I'm leaving `TPoint` alone. A test should check that the marker position scales with paper speed and does not depend on the sample rate.